The SaaS authentication class still builds its SQL through the old query objects (Query, Link, ConditionInfo, Case, Aggregate, QueryBatch with DataTable). It also reads the user from the session context and calls tenant, identity-store and logging members by names that the rest of the code is moving away from. It should run on the current async query style and get the user from the connection or context, with unchanged results for federation provider lists, organisation lookups and password changes. This keeps it building and consistent with the neighbouring code that is being ported in the same way.

The class is a mix of async methods and legacy query plumbing. GetIdentityInitiatedProviderNames loops over organisation ids and builds a Query on the logon-method table. In the multi-organisation case it filters on the employee id. Otherwise it joins Employee and then OrgInfo through Link objects, where the OrgInfo link hangs off Employee.EmployeeRecId. It selects ProviderName and a Case expression over IsDisabled. The organisation lookup uses Query with AddCondition and FetchValueAsync in one branch and QueryBatch into a DataTable in the other. The password-change path reads context.UserContext, the static IdentityStore table and field names, an unqualified TenantUtility, and Log.HandleException. I want all of this on the newer API while keeping the same semantics.

For the provider query I give the tables aliases: lm for the logon method, e for Employee and o for OrgInfo. I express both joins as inner joins with explicit lambda conditions. The second join keeps o.RecId equal to e.EmployeeRecId, which is what ParentLinkFieldName expressed before. The OrgRecId filter stays on OrgInfo, and the employee filter stays on lm.EmployeeRecId. I could try to wrap the old Link objects, but that would leave the legacy types in place, and the point is to drop them. I replace the Case on IsDisabled with a plain field select. In the reader I use FetchBool() ?? false, so a null IsDisabled still counts as enabled. That is the behaviour I need to keep, and a test should cover it with a null row. ProviderName becomes GetString. The merging into the dictionary, where a later row may only flip disabled to enabled, stays untouched.

The domain branch keeps the split at the first dot. I copy domainSplit[1] into a local before using it in the where lambda, so the expression probably captures a plain string and not an array element. A DomainName without a dot still throws there, as the comment says, and I am not changing that now. FirstOrDefault on OrgRecId can return null when no row matches. That roughly matches what the old plain-string conversion of a missing value gave, but I want a test to confirm it. In the SamlDomainDetails branch, Select(...).ToArrayAsync gives the array directly. The empty case still falls through to the code after the if, as before.

The user now comes from the loading helper on the private UserContext, taking either the connection or the session context, not from session state. UserPasswordHistory takes the login id, not the context object. The identity-store table and password field names come from identityStoreInfo, which the method already holds, instead of static members on IdentityStore. TenantUtility is qualified with MetaDataDefinition. In the change-password path the hash algorithm is looked up with con.ApplicationID and the "Frs_CompositeContract_Identity" id, which matches the login path's contract id. Errors go through SsoErrorLog.Error with the application id, and the message uses S._S. The connection-only GetIdentityInitiatedProviderNames overload passes connection.ApplicationID as the tenant argument. I still need to check that this is the same value TenantId carried in non-MSP mode.

Other files also need work. The partial class needs its supporting pieces: the SsoTable name, the multi-org resolver, the UserContext type and the identity check. The social feed helpers are being moved to the same query style. Every caller of the old UserPasswordHistory constructor and of the TenantUtility overloads probably needs a look.

Tests should cover several cases. For the provider query: both the single-employee map and the join path, a provider that appears under two organisations with mixed disabled flags, and a null IsDisabled. For the identity domain: a hit and a miss. For SamlDomainDetails: several rows, checking that the order and count are kept. For the password change: it should still store the hash and record history for the right login id.